An additional vertical element (an additional stud) of a frame cannot get its own settings window today, while additional horizontal elements can. Users need to open one for a configuration or for a placed element. For a placed element the window should show that element's rows, and where the caller asks, a button to pick the element its start offset is measured from.

The window class already has a constructor for one additional horizontal element. It puts a single category holding that element's tab into the tree, and the rows depend on why the window is shown. Nothing equivalent exists for an additional vertical element, so a caller has nothing to build the window from. I'm adding a parallel constructor that takes the AdditionalVerticalInfo, the TotalFrame, the document, the beam type cache, the element type, an isModify flag and a flag for the start-offset pick button. It stores the frame and the info in Frame and AdditionlVertElementInfo. It then builds a VerAdditionalElementVM from the configuration type and the frame's filter, and calls CreateRuleParameters with the current structural material and MainWindow.EventAggregator.

I'm mirroring the horizontal constructor rather than generalising both. The two view models probably differ enough that a shared path would need type checks. The tab caption comes from the "globalCaptionAdditionalStud" localization key. I still need to confirm that key exists. mode, window and ft are accepted to match the sibling constructor's shape but are not used here. A test should open the window with isModify true and false, with the button flag on and off, and check that one tab appears with the matching rows.